The flash order box view does not build and its settings menu does nothing. The view calls the settings-menu handler and uses the order, quote, account and logging services, the order settings and the quote summary row, but several of these pieces are missing. The price ladder grid is filled with rows but never shown. Users need the ladder to appear and the settings menu to work: each switch (quote info, market and bid/ask buttons, flat/close-net/reverse, auto chasing, auto-centre, ATM strategy, group account settings) should show or hide its part at once and keep its choice.

The view's existing code calls pieces that this part of the partial class has to supply. Item2_Click copies a check state onto its partner menu item and calls Item_Click(item2, null). The code also uses TradeAPI, QuoteAPI, AccountAPI and commonLogs, a QuoteSummary row and an OrderSetting view model. The constructor builds QuoteDataGridItemsSource with one initialised row per price, but nothing assigns it to myDataGrid, so the ladder would stay empty even if the view compiled. I also want to drop the using directives that point at namespaces the widget no longer uses and add FlashOrderBox.ViewModels.

For the services, the module already resolves them and, going by the comment on the global setting, keeps its values in static holders that must be set before any view is built. So I read TradeAPI, QuoteAPI, AccountAPI and commonLogs through expression-bodied properties on FlashOrderBoxModule instead of injecting them into the view. Injection would mean changing the view's construction path, which I do not control here. OrderSetting becomes a public field that a small initialiser creates before the constructor makes it the DataContext of the setting panels. A second initialiser adds one QuoteSummaryDataViewModel, cleared, to quoteSummaryDataViewModels and binds dataGrid_quote to that collection.

For the menu I build list_menuItem once, with one checkable item per switch, and keep the setting key in each item's Tag. That lets a single Item_Click switch on the key, apply the same visibility the constructor applies, and store the value with Func.SetAppCommonProperty under the key the constructor reads. One handler keyed by Tag is easier to keep in step with the constructor than one handler per item. The initial checks must match the constructor's defaults exactly. Quote info, the market and bid/ask buttons, auto chasing and ATM strategy count as on unless the value is "0". Flat, close-net, reverse, auto-centre and the group account setting count as on only when the value is "1". If the list already has items, I return early, so a second load neither duplicates them nor loses their checks.

Several switches need care. The group account item is collapsed unless m_tradingAccount is a group account; AcceptTradingAccount probably switches it for later accounts. That switch is applied to grid_group_account but never stored, because the constructor does not read it, so the handler returns before the save. Auto chasing stays hidden, and EnableChase is set to false, whenever the global EnableChasingSetting is "0". Auto-centre is read on every quote, so storing it is enough. Turning ATM strategy off hides all three strategy setting panels; turning it back on calls ToggleButton_Click on tBtn_atm1 to show the panel for the strategy still checked. When Item2_Click calls in, e is null, so I never use it. Any exception is logged through commonLogs.

The flat, close-net and reverse buttons sit in one grid, one column each. If I only collapsed a button, its star column would still leave an empty gap. ChangeGridFlatReverseWidth therefore sets each button's visibility and gives its column either one star or zero width, found through Grid.GetColumn, so the buttons still shown share the row.

Tests should check that toggling each item changes the right element and stores "1" or "0" under its key. They should check that the group account switch changes grid_group_account but stores nothing, and that chasing stays hidden while the global switch is off. They should check the column widths for each mix of flat, close-net and reverse. Finally, they should check that a second load does not add items again and that myDataGrid shows QuoteDataGridItemsSource.